Picking a work schedule or a union from the list in order to change, deactivate or reactivate it does not bring it onto its screen. The user can only create new ones, so any typo in a schedule or a union's data cannot be corrected. Choosing an entry for those options should open its screen, filled in and ready, so the user can change it or confirm the deactivation or reactivation.

FrmList already sends a chosen line back in several flows: it checks Opcao or wPasso, reads the key from wItens(0), and jumps to SAI_Rotina. No branch handles CAD_HORA_ALT/DES/REA or CAD_SIND_ALT/DES/REA, so choosing an item for those options leads nowhere useful. The other modules now provide Preenche_FrmHora (fills from xRow_Hora) and Preenche_FrmSind (reads tabsind itself by Acesso_TabSIND), and the Gravar handlers use Acesso_TabHORA / Acesso_TabSIND. So I add one branch in the same style as its neighbours. It hides FrmListx, takes the first six characters of the chosen line as the access key, and fills the matching screen. For the schedule I must call Leitura_TabHora and set xRow_Hora = xTabHora.Rows(0) first, because the fill routine expects the row to be there. The union fill loads its own row.

Then I call Posicao_*(1) followed by 11 for alteration (editable) or 10 for deactivate/reactivate (shown only), enable cmdGravar, set cmdVoltar to "&Cancelar", and show the form. One edge case: if Leitura_TabHora returns no rows, Rows(0) throws. I still need to check that a listed access key always exists. A test should check that each of the six options opens the right form with the chosen record's fields filled in, with fields editable only for ALT. It should also check that Gravar then updates or deactivates that same record and not a new one.